The UI setup code has accumulated small leftovers that make it harder to read and trigger noise from the compiler and IDE. These include a local that is assigned and never used, a one-off variable that exists only to be passed once, a continuation line that does not line up with its call, a redundant re-assignment of a box's placement, and a per-frame statement that multiplies by zero and so does nothing. Please tidy these up so the code says what it actually does. The menus, lobby, scoreboard, quick toggles and floating labels must look and behave exactly as they do now.

In the lobby setup, the padding rectangle for the players panel gets its upper offset from a local named pr. That local holds new Vector2(-18, -12) and is used only in the next statement, so it adds a name without adding meaning. In the checkbox row builder, the result of WWTheme.Label is stored in lbl, but nothing reads lbl afterwards. Later code reads row, tick and the label string but never lbl, and that produces an unused-variable warning. In the scoreboard loop, the continuation line of the column label call is indented a few spaces short of the opening parenthesis, unlike the header label call just above it.

None of these is a functional problem. My aim is to remove them without changing any values. I will inline the pr vector directly as the offset argument, keeping the same numbers. I will drop the lbl assignment but keep the WWTheme.Label call, because that call creates the label. Removing the call itself would delete the visible text. I will re-indent the scoreboard continuation line and the shortened Label call so their arguments align. I considered keeping lbl and using it somewhere, for example to hand it to Tips.Attach. But Tips.Attach already takes row.gameObject and the label string, and changing that would change the tooltip target, which I don't want.

The same cleanup belongs in two other places. In the quick-toggles canvas, the box is created with WWTheme.Box using anchor (1, 1) and position (-12, -10). The next line then sets pivot to (1, 1) and anchoredPosition to (-12, -10) again. That is probably redundant, but I should check whether Box also sets the pivot to the anchor before I delete it. If Box leaves the pivot centred, removing the line would shift the widget. In the floating-label update loop, one line adds (target - anchor) * 0f to p.anchor. That is always a zero vector, so the anchor never moves, and the trailing comment says as much. Deleting it keeps the labels fixed where they were spawned.

For edge cases, the only real risk is the pivot assumption for the quick-toggles box. Otherwise, every remaining call keeps its arguments in the same order. The padding offsets, label size 24, colours and alignment are all unchanged. No other callers should be affected, since the removed locals were private to their methods.

For verification, I want the project to compile with the unused-local warning gone. Beyond that, I would confirm visually or with a layout check that several things are unchanged. The players text padding, the checkbox labels and their tooltips, and the scoreboard columns should look the same. The top-right quick-toggles box should stay in its corner. The floating labels should stay at their spawn point for their lifetime.